Every ToXml method in the library guards its name element against a null Name before escaping it. Some use `Name?.xmlFree()`, others use `Name != null ? ExFunction.xmlFree(Name) : Name`. The repetition is noisy and easy to forget when a new serializer is written. Null handling should live in one place, callers should escape the name directly, and the XML for a null name must stay the same.

Today each ToXml builds its name tag (NAME, FIELDNAME, ELEMENTNAME or FN) with a null check in front of the escaping helper. When Name is null, the interpolation or string.Format renders the null as an empty string, so the output is an empty element. The guard is copied into every field, parameter and element serializer, in two styles. I want the escaping helper to own the null case, so these two ToXml methods and their siblings can call `Name.xmlFree()` or `ExFunction.xmlFree(Name)` unguarded. Calling an extension method on a null receiver is legal in C#. So the helper itself has to accept null and return an empty string (or null), and I need to confirm it does that before removing the guards.

I prefer this to defaulting Name to "" in the constructors. That would change what the property reports to other code, and it would not cover names assigned null later. A test should call ToXml on an object whose Name is null and assert that it does not throw and produces an empty name element. A second test should check that a name with XML special characters is still escaped.